Asking the local file system for a special folder path uses a folder value that is not a defined special folder, so the result is probably an error or a meaningless location. Paths should resolve under the local application data folder. The file system should also offer the path and stream operations the new log-file logger needs.

Right now GetSpecialFolderPath passes `unchecked((Environment.SpecialFolder)(-120))` to PathHelper.GetFolderPath. Its summary says it follows the same steps as GetAppDataPath, but -120 is not a member of the enum. Depending on how the helper handles undefined values, it probably throws or returns an empty path, which would then be combined with the name and made absolute. I will use Environment.SpecialFolder.LocalApplicationData and keep the Combine and GetFullPath steps. I will also reword the summary so it stops describing an unchecked cast. A test should check that GetSpecialFolderPath("x") equals the full path of the local application data folder combined with "x".

The logger is gaining a constructor that opens its file through the file system. It calls methods such as GetDirectory and GetFileStream, so I will add CombinePaths, GetFile, GetDirectory, GetFileStream and OpenFile. Each one only forwards to the existing Combine, GetParentDirectory or Open, so no behaviour is duplicated. I still need to check whether the FileSystem type the logger takes exposes these names through LocalFileSystem or needs its own declarations. Tests should confirm that each wrapper returns the same result as the method it forwards to, including the mode, access and share values it passes on.